Message classes declare their wire ids as bare integer literals such as 360017 or 70045 in their Message attributes. This scatters protocol ids across many files and makes collisions and typos hard to spot. Every id should be defined in one named, shared place, and classes should refer to those names.

Right now ServerConfigRequest, ServerConfigResponse, ServerConfigRequestV2 and ServerConfigResponseV2 carry [Message(360017)], [Message(360018)], [Message(360087)] and [Message(360088)]. The same pattern holds across the other message files: heartbeat 360000, tip code 100, the club range around 70000, safe box 360045/360046. Nothing ties a number to a meaning except a comment, and duplicates only show up at registration or at runtime. I'm moving every attribute to a named member of a central MessageCode set, e.g. MessageCode.ServerConfigRequest, so the ids live in one place and the names document themselves.

The numeric values must stay exactly the same. Clients depend on them, so each MessageCode member has to equal the literal it replaces. The V2 pair in particular must keep 360087/360088, distinct from the V1 pair. The attribute constructor probably takes an int, so if MessageCode is an enum I need to check it still compiles, either through an int-typed constructor or const ints. A test should reflect over all [Message] classes and assert that the resolved ids match the former numbers and that no two classes share one.